Editing in the grid's edit row loses or breaks values in several cases. Typing a number into an unbound number column hands the column's setter text instead of a number. Text that doesn't parse as a number gets written into a numeric field instead of being ignored. An edit template cannot write back the value it edits. Wanted: an unbound number column receives a real number. Unparsable numbers leave the field as it was while the other edits still apply. Only fields the user actually edited are written back. An edit template can bind two-way to the value being edited.

Today NumberBaseEdit decides the target type only from the column's PropertyAccessor. An unbound column has no accessor, so GetValue returns the raw text. A setter that casts the value to decimal, like the one an app would write for a computed Total, then fails. When Convert.ChangeType throws on text such as "1.2.3", the catch also returns the text, and that string is then pushed at a decimal property. Neither outcome is what a user expects from a number editor.

My fix keeps the column's type first. When there is none, it falls back to the type of the value the editor was bound to, which it captures in the IValueConverter.Convert direction. On a parse failure it returns that bound value, so the field keeps what it had. If no type is known at all, plain text is still the result. A second rule belongs in Convert. If the editor's current text already parses to the incoming value, the text stays as typed. Otherwise a round trip would rewrite "1." to "1", or wipe out unparsable text the user is still looking at.

For TemplateColumn, CreateEditValueBinding currently binds the editor's BindingContext to bindingPath on the container. The template sees only a copy of the cell value, and a two-way binding inside it has nowhere to write. When the column has an EditTemplate, I set the BindingContext to the EditValuesContainer itself. The template can then bind "Values[Note]" two-way. Display templates keep the old value-as-context behaviour, so existing templates that bind "." still work.

The harder case is the unbound Total that writes Qty. The edit row also holds a Qty editor showing the old value 2. If closing the editor writes every value back, the old Qty could clobber the 5 the Total setter just produced, depending on the order of writes. I probably need to look at the code that commits edit values and make it skip fields whose value the user did not change. This is also why the unparsable-number test matters: returning the bound value there must count as "unchanged", not as a fresh write.

The test fixture gets a Stock class and a ShowStock helper. The helper wires CreateUnboundFieldFunction (Qty × Price) and CreateUnboundFieldSetter (sets Qty from the value divided by Price). I'm also switching the checkbox step in the existing editing test from invoking the TapGestureRecognizer directly to Platform.Tap at a point. That exercises the real tap path, and its return value gets asserted.

The tests should pin down four things. First, editing Total to "15" leaves the row reading "Mop", "15.00", "5", which proves a decimal reached the setter and Qty wasn't overwritten by its stale editor. Second, "1.2.3" in Price keeps 3 while the Name edit to "Pail" still lands. Third, an Entry in an EditTemplate starts at "oak", and after typing "walnut" and closing, both the data object and the displayed cell read "walnut". Separately, the export code should probably use the column's own formatted value, so that picker columns export their shown text. It should also skip summaries whose field has no column instead of failing on them.